The analysis code no longer builds. The plan and result records now name their fields differently, so where the plan and the result are created, the old argument names (SpeakerIsJudge, EstimatedTokens, EstimatedCost, Blind) no longer match. The project needs to compile again, and every value must still go into the same field as before.

Where the analysis plan is built, the code passes named arguments SpeakerIsJudge, EstimatedTokens and EstimatedCost. Where the result is built, it passes Blind. The record parameters now carry clearer names that say what each value means: whether the judge took part, that the estimate counts input tokens, that the cost is in USD, and that names were hidden. A named argument that matches no parameter is a compile error, so these calls break. The same kind of mismatch appears in other files, such as Answer.Deny, Kind.Excel and the encrypt: and pdfs: parameters, so this is one sweep to bring call sites in line.

I could rename the parameters back, but the new names are the better ones. I could also drop the names and pass arguments by position, but the plan has several bool arguments (the judge flag, CeilingEnforced, SuggestExhaustive), and by position they could be swapped without any warning. So I keep named arguments and change only the names. The values stay exactly the same: the case-insensitive check for the judge among the speakers, the estimate, a null cost, and mapping.IsActive. Code that reads these properties, and any saved results keyed by the old property names, probably also needs a look. A test should build a plan and a result and check that each field holds the value it held before.